Two UI selection helpers have bugs. With MyButton_OnOffIcon, destroying any button clears the remembered selection, even when the destroyed button was not the selected one. Also, when a tap deselects the previous button, its label is reset to the tapped button's default colour instead of its own. With SwitchTween, a tween that starts inactive cannot be played safely, because its setup has not run yet when PlayTween is called. Selection should survive unrelated teardown, colours should stay per-button, and hidden tweens should work. QDPaveType has the same teardown issue.

Today MyButton_OnOffIcon.OnDestroy sets the static LastButton to null unconditionally. Tearing down any other button therefore forgets the current selection, and the next tap leaves the old button looking selected. When a tap does reset the previous button, it paints LastButton's label and English name with the tapped button's _defaultColor. That is only correct if every button shares one colour. The fix is to clear LastButton only when it refers to the button being destroyed, and to use LastButton._defaultColor when resetting it. QDPaveType's OnDestroy clears _LastQDPaveType the same unconditional way, so it gets the same identity guard.

SwitchTween does its setup in Start: it caches _Trans and hooks ColoseTween onto _Tween.onFinished. An object that begins inactive has not had Start run when PlayTween activates it, so _Trans is still unset and the finish callback is not yet registered. I could guard PlayTween with a lazy-init check, but moving the setup into Awake is simpler. Awake fires on activation before anything else happens, and Start may run too late. PlayTween will call gameObject.SetActive directly, so it does not depend on _Trans. I still need to check that nothing else in SwitchTween relies on Start ordering.

The test should pin down three things. First, destroying an unrelated button leaves MyButton_OnOffIcon.LastButton intact. Second, the next tap resets `more` to its own grey default colour, not white. Third, for the tweens, one SwitchTween is built from a prefab that is active and one from a prefab deactivated before it is instantiated. The inactive tween must play and finish correctly after activation.